When an in-app purchase fails, the failure handlers get the plugin's error text where they expect the id of the item being bought. Anything that looks up or reacts to the failed item by id gets the wrong value. Failure handlers should receive the id of the item the player tried to buy, so a failed coin pack reliably shows the failure message and grants no coins.

Right now `PurchaseItem` only logs and calls `GoogleIAB.purchaseProduct(itemId)`. It keeps nothing about which product is in flight. When the plugin raises `purchaseFailedEvent`, that event carries only an error string. The current code forwards that string straight to `OnPurchaseFailed`, and its own comment admits the string lands in the itemId argument. Subscribers keyed on item ids therefore get something meaningless. I'll store the id in a private `_purchasingItemId` field when a purchase starts and pass that on failure. The error text still goes to the log.

The other option the delegate suggests is changing `OnPurchaseFailed` to carry both id and error. That would touch every subscriber for no gain, since the error is already logged. One field assumes a single purchase at a time; a second `PurchaseItem` before the first resolves overwrites it. If a failure arrives with no purchase started, subscribers get null, so handlers probably need a look. A test should buy coin packs that fail and check that each one shows "The purchase failed." and leaves the coins at 0.